The project-type checks in this backup task code compare projType against bare numbers (1, 2, 3). These numbers are hard to read, and they can silently drift from the engine's own definitions. The checks should use the engine's named project types, so a reader can tell which backup kind each branch handles. Behaviour for each project type should stay the same.

Right now the task loads projectInfo from the engine through MyOneBackup. It initialises the DR engine when isDR is set or when projType is 1 or 3. It then calls SetOneClickComputerSource and saves the project when projType is 1, labelled "Express Recovery". When projType is 2, labelled "lasthour Express Recovery", it only saves. The engine wrapper already exposes ProjectType_Interop, so I can cast its members to int and compare against those. I am not adding a new enum on this side, because a local copy would just be another place for the values to drift. I cast the enum rather than change projType's type, because projType is probably an int filled in by interop marshalling, and changing that would spread into other files.

The mapping has to hold exactly. 1 should be PROJECTTYPE_ONECLICKCOMPUTERBACKUP, 3 should be PROJECTTYPE_NORMALCOMPUTERBACKUP, and 2 should be PROJECTTYPE_FFULLBACKUP. I still need to check those numeric values in the wrapper before relying on them. The PROJECTTYPE_FFULLBACKUP name doesn't obviously match the "lasthour Express Recovery" comment, so that one needs the closest look. A test should run a project of each type 1, 2 and 3, plus one other type, and confirm the same branches run as before: DR init, the one-click source setup, and the save.